Several player behaviours are broken. Holding Fire1 keeps shooting even while the game is paused. After the magazine empties and reloads, firing again can be undone: ammo snaps back to full a moment later, as if several reloads were still running. Health regeneration never happens, so a hurt player stays hurt. Hit particles appear at odd angles instead of facing out from the surface they hit. The wanted result: no shooting while paused, one reload per empty magazine, and health that climbs back to maxHealth over time without cutting health above it. Bullet impacts should face away from the surface.

In Update the Fire1 check looks only at recoiling and Ammo, so the pause state never stops a shot. I add `pause == false` to that condition. Reloading has a subtler cause. Update calls StartCoroutine(Charge()) every frame. While Ammo is 0 and nothing is recoiling, each of those frames starts a separate coroutine that shows ReloadOverlay, waits chargecool, then hides it and probably refills Ammo. The first one refills the magazine, but the later ones are still waiting and refill it again over any shots fired since. I could stop starting the coroutine every frame, or add a new flag. The overlay already marks a reload in progress, though, so a guard of `!ReloadOverlay.activeSelf` in Charge is the smallest fix that fits how the code is already called. I update the comment in Update to match. A test should empty the magazine, let it reload, fire once, wait, and expect one round fewer than full.

Regen is plainly wrong. It loops only while healthCurrent > maxHealth and then sets health equal to regen, so a hurt player never regenerates. I make it an endless loop that waits half a second per pass. On each pass, if health is below maxHealth, it adds regen and caps the result at maxHealth with Mathf.Min. Health that is already above maxHealth is left alone rather than cut down, and the cap means the last step cannot overshoot.

The hit effect passes hit.normal to Quaternion.Euler, which reads the direction vector as Euler angles. Quaternion.LookRotation(hit.normal) makes the particle face out from the surface, which is what is meant. The tests should pin down three things: health rises in steps from a damaged value, it stops at maxHealth, and it stays put when it starts above the cap.